On the driver ranking screen, tapping "View" on a row always opens the plain per-day criteria chart, even when the ranking belongs to the signed-in user's own driver. Drivers looking at their own ranking should land on their full KPI screen instead: an overview with score, rank, counted behaviours, driving tips and the newest alert, plus day and month tabs. The month tab ranks the company's drivers and lets the driver open his own day from there. Rankings of other drivers, opened from elsewhere, should keep showing the day-by-criterion chart.

Today `RankDriverPageViewModel.NavigateCommand` navigates to "KpiDriverChartPage" for every row, passing the driver id and the row's date. The view model serves two cases. When it is opened with a "Driver" navigation parameter, it shows someone else's ranking. Without one, it shows the signed-in user's own driver. Both cases end on the same criteria chart. The own-driver case needs to go to the tabbed KPI page, whose tabs always show the signed-in driver.

To tell the cases apart, I keep a private `isOtherDriver` flag. `OnNavigatedTo` sets it in the branch that already reads the "Driver" parameter, and `Navigate` picks "KpiDriverChartPage" or "KpiDriverMainPage" from it. I considered comparing `driverId` with `StaticSettings.DriverId` instead. That value is probably only filled once the KPI overview has looked the driver up, so it isn't dependable at the moment the rank page decides. Whether the parameter is present is the signal the page already acts on. The "Driver" and "Date" parameters still go along in both cases. The main page ignores the date and scores on today, and the summary on `NavigateCommand` should say this.

The tabbed page and its children have to be registered for navigation: the main page, the general, day and month tabs, and the home and account tabs. Each is paired with its view model, and the KPI view models live under `GPSMobile.Core.Features`. The overview needs request and response entities for the general point data, the violation list, the alert request and the tutorial items. ViolateInfo and the tutorial items raise change notifications for the properties the app sets: a bar's width, and whether a tip is playing or enabled. There will also be a Prism event the overview publishes once it has found the driver id, so the other tabs can reload. The view-model internals and services still need wiring in files beyond this test.

Edge cases matter in the month tab. Only the signed-in driver's own row should show a view button. Pushing that row has to switch the tabbed page to the day tab and reload the day's data, not navigate away. The day tab also has to cope with data arriving after the driver id is resolved.

The existing own-driver test asserts the chart page, so I rewrite it. After executing the row it waits for `KpiDriverMainPage`. It checks that the general tab shows 84 and "Very good", with Speeding, Harsh braking and Idling as the behaviours. It also checks that `StaticSettings.DriverId` becomes 5001, that tips are numbered 1 to 3, and that the alert begins with the vehicle plate. It then selects the day tab and expects 73.3 safe and 100 economical, with two safe chart series and three safe evaluations. Last, it selects the month tab and checks the ranking order and the top driver, and that only the middle row is viewable. It clears the day data and pushes that row, then expects the day tab to be current again and reloaded with 84.

The chart-page assertions move to the other-driver test, where that path now lives. For Vũ Thị Giang's single day the chart should show 48, and Speeding should read "0", "Out of scale", "6 times in 50 km". When today is past the month's first day, going back and viewing the month row should open an empty chart: no day data and no evaluations.